The tests for saved state (the licence file, the free-save counter file, and the settings file) assume one exact subfolder under the user's application-data folder. If the program keeps those files somewhere else under that root, the tests break or check the wrong place. The tests should find the program's files wherever they sit under the test run's own config root, and still check their contents.

Right now `LicenseManagerTests` builds a fixed `Folder` by joining the ApplicationData folder with "MivinixCDGCreator". It checks `license.dat` is absent and reads `save_quota.dat` from that path. The settings test builds the same path by hand for `settings.xml`. That ties the tests to one folder layout the program may not use. If the storage folder differs, the absence check passes without proving anything, and the file reads fail. I don't want to copy whatever path the product uses into the tests either, because that is the same coupling again. Instead I'll give `LicenseManagerTests` an internal static helper that searches recursively under ApplicationData for a file name. The settings test can call it too, so the search logic lives in one place.

This depends on each test run having a fresh, empty config root (XDG_CONFIG_HOME), so only the program's own files are there. Given that, `Assert.Empty` on the licence search is a stronger check than one `File.Exists`, because it finds a stray `license.dat` in any subfolder. `.Single()` for the quota and settings files also asserts exactly one copy exists. A leftover or duplicate file would make it throw, which is what I want. The tests should still check that the quota file holds the incremented count, and that a truncated settings file falls back to the default `FontSize`.